The Google Calendar plugin offers no way to add a Google Calendar timeline through a wizard in the client. Users want to add this timeline from the standard add-timeline flow, with fresh state each time they open it, so they can connect a calendar without a manual setup step.

Right now the plugin's service configurator registers the day view loader, the importer and the activity fetcher as singletons. Nothing in it supports an add-timeline wizard. The wizard needs a view model that the container can resolve. I register it as transient and not as a singleton, like its neighbours, because a wizard holds per-run state such as the chosen calendar or the sign-in progress. A shared instance would carry that state into the next time the user opens the wizard. The wizard probably also needs the source type and path of the timeline it creates, so the service class gains those as constants, with the source type tied to the plugin's registered timeline type name.

I also add a small static helper that decodes a Base64 string to UTF-8 text. It is probably for configuration values the wizard reads. It will throw on input that is not valid Base64, so callers should expect that. A test should check that the container resolves a new view model on each request and that the helper round-trips ordinary UTF-8 text.